DisplayItem and TrackItem each carry their own identical copy of the logic that makes a child part's clicks, double-clicks and mouse events appear as the item's own, with mouse positions turned into item coordinates. The duplication means a fix or change to how parts forward events has to be made twice and can drift. The wanted outcome is a single shared place for this behaviour that both item types use, with their behaviour unchanged.

Right now DisplayItem derives straight from UserControl and defines a private ForwardEvents(Control part). It hooks Click, DoubleClick, MouseDown, MouseMove and MouseUp on the part to handlers that call the item's own OnClick, OnDoubleClick and OnMouse* methods. The mouse handlers pass the arguments through Utils.GetSubControlMouseEventArgs so positions become item coordinates. TrackItem has the same code word for word, only without the doc comment. Handlers and drag code depend on the item being the sender, so this forwarding is what keeps those working.

I will move this into an abstract ItemControl that derives from UserControl, and have both DisplayItem and TrackItem derive from it. ForwardEvents becomes protected so the existing calls in each subclass still compile unchanged, and the part_* handlers stay private in the base. A shared helper class or extension method is another option. But the handlers call the protected OnClick and OnMouse* members, and those can only be called from inside the control's own class hierarchy, so a base class is the natural fit. The abstract base should probably not break the WinForms designer for these controls, but that still needs a look. A test should check that clicking or moving the mouse over a part raises the event on the item, with the item as sender and with coordinates offset into the item's space, for both item types.